The tour scene shows physics only on things the player grabs and throws. Nothing in it demonstrates an object that waits, frozen, until something else strikes it and only then starts to move. I want such an object placed next to the throwable ball, so that throwing the ball into it visibly wakes it up. A test should cover this.

The tour builder creates the ball with RPC_Physics plus force-feedback and sound components. The ball stays held until released and is then thrown. That is the release-driven path. The collision-driven option on RPC_Physics is never exercised in the scene. I'll add a small box called "Bottle" near the ball's area using the existing Box helper, then add RPC_Physics to it. I set OverrideGlobal so its own flags win over the global defaults, SimulateOnRelease false because nobody grabs it, and SimulateOnCollision true. Reusing the component avoids writing a bespoke trigger script, and it shows the feature as users would configure it.

The existing throw test should then check that the bottle's Rigidbody is kinematic while the ball is still held. After the hand sweeps forward and releases, the bottle should no longer be kinematic. I need to confirm the ball's path actually reaches the bottle's position at that scale. If it misses, the bottle stays frozen and the second assertion fails.